Creating a global pipeline from an application's page does not catch name clashes. If a global pipeline already has that name, the create form should refuse the new one and say that "global::<name> already exists", not quietly create a duplicate or overwrite the existing one.

When CreatePipelinePage checks whether the pipeline already exists, it adds the "global::" prefix to the name only when this.ApplicationId.IsGlobal is true. A user who starts from an application's page and ticks CreateGlobal still has that application's ID. So the existence check looks up the bare name under the application, and a clash with an existing global pipeline goes undetected. The comment above the branch already states that global pipelines are looked up under the prefix. The condition just tests the wrong thing.

The fix is to test this.CreateGlobal, which is what really decides whether the pipeline will be global. I still need to check that CreateGlobal is set whenever the page is reached through the global scope itself, so that path keeps getting the prefix. I also want to look at whether RaftItemId.TryParse, called with the application's ID and a prefixed name, resolves to the global raft.

For the test, I create an application and write a global pipeline named "Shared Clash". Then I post the create form with that application's ID, CreateGlobal=true and NoTemplate, and assert that the response contains "global::Shared Clash already exists".